Each printing module in the reports UI keeps its own private copies of the same three steps: run the query, load the Crystal Reports file, and show the report window with the standard header. The reclamation, contract, OS and miscellaneous modules all do this. The copies have drifted apart in names, in call shape and in where the error message is raised. Callers must also build the header table themselves. I want every printout to go through one common path, so that error messages, empty-result handling and window behaviour are the same everywhere. Each report must keep its current title, header lines and modality.

In the reclamation module, every print routine calls `ConsultarImpressaoReclamacao`, then `CarregarImpressaoReclamacao`, then `MostrarImpressaoReclamacao`. The first opens the recordset through `classMySQL.ExecutarComParametros`. On an exception it logs through `TratarErro` and shows "Erro ao consultar!". The second refuses with "Sem registros para imprimir!" when `RecordCount` is 0, loads the file from the `rel` folder, and reports a missing file. The third feeds a header `DataTable` into the `cab_retrato.rpt` subreport and opens `frmRelatorio` either modal or not. Each caller builds that header with `classPrincipal.GetCabecalhoRelatorio` before passing it in. The OS, contract and miscellaneous modules have their own equivalents with slightly different signatures. The miscellaneous one leaves the "Erro ao consultar!" message to its caller. That duplication is what I want gone.

I'll replace all of these with one shared set of helpers that every module calls. The display helper will take the three header pieces (title, service or subtitle, third line) separately, so no caller touches `GetCabecalhoRelatorio` any more. Probably the shared helper builds the header and binds `cab_retrato.rpt` the same way the reclamation copy does. I need to confirm that before relying on it. The window caption, the owner form and the modal flag pass through unchanged, and each call keeps the same strings it has today.

Two shapes are needed. Most reports bind one recordset to one file, so for those the caller should pass the recordset and the `.rpt` name and let the helper load, bind and show. That lets `ImprimeRepovacaoPoda`, `ImprimirEncaminhamentoAvaliacao` and `ImprimeAnalisePerturbacao` drop their local `ReportDocument`. Reports with subreports (the `motivos` and `equipamentos` ones in the vistoria, reclamation and laudo routines) must set the subreport data sources between loading and showing. Those keep their own document, call the shared load step, bind the subreport, and then call a display overload that takes the already-loaded document. I could instead push subreport recordsets into the helper as extra arguments, but that grows the signature for a handful of cases. Keeping the two-step form is simpler. The contract and OS callers also pass parameter name/value pairs such as "pCodigoLaudo" or "pHistorico", so the recordset-based overload must keep accepting those trailing pairs.

On edge cases, the empty-recordset check must still run on the one-call path, not only on the explicit load. Otherwise the Poda and analysis reports would open blank. The miscellaneous module's term-of-donation routine currently prints "Erro ao consultar!" itself after a failed lookup. Once the shared query step shows the message, that local message has to go so the user doesn't see it twice. That routine starts its recordset as `Nothing` instead of `New`. It also stops closing the first recordset before reassigning it, which is probably harmless but worth a glance. The `TratarErro` call uses the module label "modImpressao". The shared helper should log with something equally identifiable.

Beyond this file, the OS, contract and miscellaneous modules switch to the shared calls. Those that passed only two header lines get an explicit empty third argument. The old private helpers are deleted from each module so nothing calls the stale versions. The new shared helpers need a home visible from the `Relatorio.UI` namespace.

A test should check, for one single-recordset report and one report with subreports, that the header shows the same three lines and the window text is unchanged. It should check that an empty result gives the "no records" notice and opens no window, and that a missing `.rpt` gives the file message. A query error should give exactly one "Erro ao consultar!". Modal and non-modal callers should still behave as before.